A conversion run through the plug-in's tab page does not reliably produce the TIA Portal workbooks: their file names are only set when the host calls the page's conversion, so a run started from the front end's Start button, or one after a WinCC flexible run has cleared them, gets no workbooks. Arrayed tags also appear in the workbook with only their element type, not as arrays. Some unsupported-tag messages differ from the legacy converter's wording, such as "Invalid address type" without its colon. Users migrating projects need complete workbooks and the familiar message texts.

Right now the workbook file names, `xlsxTagFileName` and `xlsxErrTagFileName`, are computed only in the plug-in's `Convert`, from the destination folder and the connection name with backslashes stripped, just before it calls `Do_btStart_Click`. Any run that reaches the front end's start handler another way skips that step. A WinCC flexible run clears the names, so a TIA Portal run started from the Start button afterwards has nothing to write to. Every run logs `S7Log_ConversionStarted` first through `Log(MessageIdentifier, Params, Level)`, so I'll move the naming there. That covers both entry points, and it reads the connection and folder the run actually uses. Setting the names in the Start handler instead would mean touching front-end code I'd rather leave as the legacy code has it.

The current test, `L5XExportToTIAPortalWorkbook`, runs the `ABL5x` converter directly through the `Convert` helper and never goes through the plug-in. It therefore cannot show whether the workbook names get set by the plug-in at all. I'll rename it to say it goes through the tab page. It will create its own temp folder, open the page for Sample.L5X with the conversion file in that folder, call `page.Convert()` and assert it returns true. Then it clears `Application.Instance.Configuration` so later tests don't inherit it. The existing checks stay: no PLC_1_Tags.csv, a PLC_1_Tags.xlsx with a header plus 7 rows and the Level row as expected, and a PLC_1_Unsupported.xlsx. Since the connection name is PLC_1, those names also pin that the connection feeds the file name.

Opening a page needs the plugin looked up by the converter Guid 3C1E6A52-…, a `Configuration` built with `New`, the application's configuration set, and `Converter.TabPage` read. `TabPageHostsTheFrontEndOfTheSourceFile` already does all of that inline, so I'll pull it into a private static `OpenPage(source, dir)` and have both tests use it. The conversion file becomes PLC_1.cov in the given folder. For the front-end test that folder is `Data`, where it used to be a.cov. That test only opens and disposes the page, so the name change should not matter, though it is worth a glance that creating the configuration writes nothing there.

The workbook writer currently copies the data type field straight into the type column and ignores the array count in column 6. I'll make a count above 1 render as "Array [0..n-1] of type". A count of 1, a missing column or a non-numeric value leaves the plain type, and the parse has to tolerate short lines. The new test should check the sixth row, the fifth data row, whose type cell should read "Array [0..9] of DInt". That pins both the upper bound of count minus one and the wording.

The legacy message resources will take the texts of `AllenbradelyConverter.GlobalResources`, with the token placeholders kept. Other placeholders are dropped because the legacy code appends its values to the text itself. For the SLC bad-file test, the first unsupported line must then end with "Invalid address type: <Q9:0>". The other two expectations keep their current wording, and only that one assertion changes. Some other texts change too, for example `AddrTypeVsWinCC` and `ConnCreatedFrom`. Any test or log check that quotes those probably needs a look.

One edge case: the tab page is `IDisposable`, so I'll wrap the converting test's page in a `using` so it is disposed even if `Convert` throws. The configuration reset should come after that block, before the workbook is opened.